Sofisa 400-position return files are not read correctly into the detail record. The numeric, date, amount and code fields are declared with right-side (space) complement, although the bank sends them zero-filled. The portfolio (carteira) is also mapped to a path that does not point to the assignor's bank account, so it probably never reaches the result. Error codes in the rejection field can also break processing when the value is shorter than eight characters. Every field of a detail line should come out right, and rejections should be counted and reported without the whole file falling into the error handler.

The detail record of the 400-position return layout declares every field through PropertyData with a start position, a length and a ComplementEnum. Today all of them use ComplementEnum.Direita. That covers CodigoRegistro and CodigoInscricao, the CPF/CNPJ at position 4 with length 14, NossoNumero and its digit, the corresponding bank number and its DV, the occurrence code, the three DDMMYY dates, every Double amount with length 13, the collecting bank and agency, RetornoErros at 378 with length 8, and the sequence number at 395. In this layout these are all numeric or zero-filled fields, so declaring them right-padded with blanks describes the record wrongly. The parser probably handles the padding and the values it hands to the mapper differently from what the bank's zero-filled content needs.

The fix I want is for the declaration to match the layout: ComplementEnum.Zero on every field of this record. I considered changing only the amount and date fields, but nearly every position here is numeric. The fillers (Brancos1, Brancos2, Brancos3, Complementacaozeros, Filler) have their own getters and carry no mapped data, so the complement matters little for them. Flipping them too keeps the record uniform and avoids a mixed set of declarations that the next reader would have to explain field by field.

While I am in the class, NossaCarteira is mapped with Map("ContaBancaria.Carteira"). The rest of the assignor data in this record is reached through "Cedente.", as CodigoInscricao and NumeroCPFCGC show, so the carteira path is probably missing that prefix and never resolves. It should be "Cedente.ContaBancaria.Carteira".

The change reaches past this class. The code that builds rejections from RetornoErros walks the eight characters two at a time. It currently counts rejections with a test on the whole trimmed string and calls Substring(m, 2) directly, and its own comment admits this throws when the value is shorter than eight characters. After this change the parser trims that field. So the consumer has to pad the value back to eight with PadRight(8), take each two-character slice, and trim it. The count loop has to use the same per-slice test, so nRejeicoes matches the number of codes actually filled. Otherwise the rejection array would be sized from one rule and filled from another.

Some edge cases need care. A RetornoErros that is blank or only partly filled must give zero or fewer rejections, never an exception. The date properties expand DDMMYY by putting "20" before the year, and zero complement must not disturb that six-character input. The Double amounts keep their "Double" format argument, and all but ValorDesconto keep their Map with two decimals, so only the padding character changes for them. NumeroDoRegistro still returns "1" until it is assigned. I also want to check that the zero complement does not turn a genuinely blank field into zeros where downstream code expects an empty string. That probably means the corresponding bank number, which the sending side already treats as empty or null.

A test should parse a realistic detail line and pin several things down. The CPF/CNPJ and the bank numbers should come through with the right digits. NossaCarteira should land in Cedente.ContaBancaria.Carteira. ValorDocumento, ValorPago and ValorMoraJuros should convert with two implied decimals. The three dates should expand to eight characters. RetornoErros should be tried three ways: all blank, one code, and four codes. These must produce zero, one and four rejections, and none of them may throw.